The inventory costing and closing routines read the "selected date" option from the wrong wizard. The final-account costing follows the new-year form (frm3). The opening-entry close follows the final-account wizard. The new-year close runs the final-account costing step. Opening-entry manual costing uses the new-year costing. A user's date choice in one wizard can therefore silently change, or be ignored by, another flow, and costs get computed as of the wrong date. Each flow should honour only its own wizard's option. The manual stock-cost update also leaves its database connection open.

Each costing or close routine builds a @date parameter. It uses the passed date when some wizard's rdbSelectedDuty is checked, and otherwise uses the company date from co.get_co_name().Rows[0][2]. Right now the wizard consulted does not match the flow. The variant near the top of the costing section, probably update_costingFinal, checks frm3. close_inentory_cost_OpenEnt first calls update_costingOpenEnt, which follows the import form, but then dates its own close by frmFinalAcc. close_inentory_cost_new_year calls update_costingFinal and then closes by frm3. manual_inv_Cousting_OpenEnt costs through update_costingNewyear, which is frm3, and then queries by the import form's option. The comments even record these crossings as if they were intended.

The cause is copy-and-paste between three near-identical flows: new year (frm3), final accounts (frmFinalAcc.get_wizard) and opening-entry import (frmImportopenEnt.get_wizard). The condition and the costing helper were copied without being retargeted. As a result, whichever wizard last left its radio button checked can decide the date for an unrelated operation.

My rule is simple: each flow reads only its own wizard. The final-account costing variant checks frmFinalAcc. The opening-entry close checks frmImportopenEnt, matching the update_costingOpenEnt call just before it. The new-year close calls update_costingNewyear, so both of its steps follow frm3. The opening-entry manual costing calls update_costingOpenEnt. I could instead pass the wizard's choice in as a parameter, which would remove the static form lookups. That would touch every caller, though, and the rest of this class already reads get_wizard directly. Retargeting the references keeps the change small and consistent. I also rewrite the comments so they describe the new pairing and no longer document the mismatch.

Moving manual_inv_Cousting_OpenEnt to update_costingOpenEnt changes one more thing. That helper takes no cost center and always sends a null @CostRoot, whereas update_costingNewyear forwarded the CostCenter argument. I believe the only caller passes no CostCenter, so nothing is lost, but I need to confirm that across the project before relying on it. If some caller does pass a real cost center, this swap would drop it.

Separately, the manual stock-cost routine runs Update_Stock_Cost_manual and returns without closing the DataAccessLayer. Over repeated calls that probably leaks connections, so I add obj.close() after the command, as the other routines in this file do. Another edge case still needs a look: how get_wizard behaves when the form is not open. If it lazily creates a fresh instance, the radio button falls back to its designer default, and the company date is used. That fallback is the same for all three wizards, so behaviour stays predictable.

A test should drive each flow with its own wizard's rdbSelectedDuty toggled. When it is checked, @date should equal the passed date, and when it is unchecked it should equal the company date. Toggling the other two wizards must have no effect on that flow. For the opening-entry manual costing, the test should check that the costing step sends a null @CostRoot. For the manual stock-cost update, it should check that the connection is closed afterwards.